The forklifts at the machine do nothing. They are spawned, but they never leave their spot. Bricks pile up on the stations, nothing reaches the trains, and no coins are earned from production. Tapping a forklift has no effect, and upgrades to forklift capacity or office forklift speed change nothing.

Wanted: each forklift picks a station that holds bricks, loads up to its capacity, drives to a train with a free carriage, and unloads there. The bricks are sold at the office brick price, and the forklift returns to its place. A tap should speed it up for a while. This is the core income loop of the machine.

Right now every behavioural method on ForkliftView has an empty body. That covers Init, Recycle, RefreshData, SetSpawn, Update, Move, NextState, ToSpawn, FindTarget, ToTargetStation, ToStation, ShowProgress, ShowBox, ClickSpeedUp and OnMouseDown. The class already declares the pieces it needs: a ForkliftState in m_state, a NavMeshAgent, targetStation and targetTrain, curCount and capacity, loading and unloading times, the spawn position, and the click speed-up timers. None of them is ever set or read, so a placed forklift just sits there and the stations keep filling.

I'll drive the forklift from Update as a small state machine. Idle polls for work every 0.5 seconds instead of every frame. The three travel states only watch the agent's remainingDistance and advance when it drops to 0.05 or less. Loading and Unloading count curTime up to their duration and feed ShowProgress. Every transition sits in NextState. There is a Delay coroutine stub, but a coroutine chain is harder to interrupt on Recycle and harder to read than one switch, so I'm leaving it alone.

FindTarget first asks MachineCtrl.FindForkliftTarget. If that gives nothing, it takes the free station with the most bricks. Claiming a station sets its isUse, the field now used on StationView in place of inUse, so two forklifts don't chase the same pile. On arrival the forklift calls ReduceItem for capacity minus curCount. After loading it releases the station and asks the world's TrainCtrlView, reached through TrackAnchorMgr by worldID, for a usable train. If there is none, it sits in WaitTrain, which retries every frame. On unloading, the gain is curCount times the office BrickPrice value, doubled while DoubleRVMgr is in use. The carriage is filled, the train's brickTypeID goes up, a full train gets SetModel, and the forklift heads back to spawn and then goes Idle.

Edge cases:
- A forklift that still carries bricks when Init runs keeps them. Init shows the pile from curCount, and FindTarget calls NextState when curCount is above zero, but NextState has no case for Idle, so a loaded forklift never reaches the train step after a rebuild of the machine.
- Recycle must free a claimed station, or that station is locked forever. The forklift goes back to the "View/Maps/ForkliftView" dynamic pool.
- Speed is the constant forkliftMoveSpeed times the office ForkliftSpeed value, times MachineCtrl's extarSpeedMul, times two during a tap boost. RefreshSpeed is called again when the boost's time from forkliftClickSpeedUpTime runs out.
- Loading and unloading both use forkliftLoadTime.

The public lv field, the ForkliftCapacity level, is exposed because the entrances' speed bonus reads it. MachineCtrlView has to create its lists before RefreshForklift runs and set up the entrances and the animation-event receiver. StationView needs isUse and a pool-based Recycle. I should also check that whoever spawns forklifts calls Init and SetPoint in that order, since SetPoint uses the agent that Init fetches.

A test should pin down conservation and pricing. Boot a world with plenty of sand and a fast production speed, run it for a while, and count the bricks produced. Sold bricks are those produced minus those left on stations and on forklift piles, and the coins earned should equal sold times the BrickPrice value. It is also worth checking that a higher ForkliftCapacity or ForkliftSpeed level earns more in the same time, and that with no sand nothing shows on the stations.